When a room is set up, the ambient layer only clears old objects and resets the wind, so no ambient creatures ever appear. In peaceful weather, and only when the ambient creatures module is on, a few butterflies should appear inside the room. Their number should follow the player's butterfly boosts. This makes calm rooms feel alive again.

Right now the reset method of AmbientObjects calls removeAllObjects, sets wind_speed_x back to 0, and then stops. The constructor is given the Game but throws it away and keeps only the Board. To decide whether creatures belong in a room, I need the current weather from game.the_weather, so I store the game reference as well. I spawn only when ModulesConfig reports AMBIENT_CREATURES as on, the weather object exists, and current_weather is "peaceful". In every other case I return early, right after the clear, so stale butterflies never linger.

The base count is 3. When Main.boosts is present, I scale that count by 100 plus "more_butterflies_percentage" minus "less_butterflies_percentage", then divide by 100. A big enough reduction gives zero or fewer, and the loop then spawns nothing. For each butterfly I pick a random tile kept clear of the edges. The random range runs from 3 to the board width or height minus 4, which probably keeps them off the walls. I place the butterfly at that tile's position, add it to the board, and track it in objects so the next reset removes it.

A test should check that peaceful rooms get butterflies and other weather gets none.